The CMP ASN.1 classes in this namespace, including DHBMParameter, Challenge and EncKeyPairTypesValue, do not build. Their typed accessors, list mutators and accept(PKIXCMPVisitor) are marked as overrides, but the types they inherit from probably declare no matching members. These classes need to compile again with the same public API. Subclasses must still be able to override the members. Setter validation, chaining and visitor dispatch must behave as before.

In DHBMParameter, setOwf, getOwf, setMac, getMac and accept are declared override. The same holds in Challenge for its owf, witness and challenge members, and in EncKeyPairTypesValue for get, add, insert, indexOf, remove and accept. These members are specific to each ASN.1 structure. The base sequence and list types probably have no owf, mac or witness members, and no accept overload that takes the module's PKIXCMPVisitor, so the compiler finds nothing to override. I could drop the modifier, but that would make the members non-virtual and stop subclasses from customizing them. Marking them new is also wrong, because nothing is being hidden. Marking each one virtual fixes the build and keeps these members open for overriding.

I still need to check each base type. If any of them does declare a matching virtual member, a plain virtual would hide it with a warning, and that member should stay an override. The other generated CMP classes probably need the same fix. The PKIXCMPVisitor interface has one visit overload per structure, and accept has to resolve to visitor.visit(this) with the right static type. Tests should confirm that the module builds, that setOwf and setMac still throw IllegalArgumentException on null, and that setters return this for chaining. They should also check that accept reaches the DHBMParameter overload of visit, and that a subclass override of getOwf is honored through a base reference.